In the power unit settings panel, the Danish label "Min. sammenhængende timer:" is longer than the space the label column gives it, so it is cut off or runs into the spin editor beside it. The other labels in that column ("Maks. timer:", "Maks. starter:") sit in the same narrow column. Please widen the label column so the full text of every label shows, keeping the editors in one aligned column and keeping the panel at about its current width so it still fits where it is used.

Right now every label in this user control starts at x = 8 and is 130 pixels wide, which takes the label column to x = 138. The editors start at x = 144: lookUnit, spinMaxHours, spinMaxStarts and spinMinConsHours. checkReverseBids starts at 142, likely so its check box lines up visually with the edit fields. lookUnit is 150 wide, so it ends at 294, and checkReverseBids is 160 wide and ends at 302. The short labels fit in 130 pixels, but "Min. sammenhængende timer:" at the default 8.25pt font probably needs more than that, so it gets clipped or runs into spinMinConsHours.

The cause is just a fixed label width that is too small for the longest Danish caption. I could turn on AutoSize for the labels, or put everything in a TableLayoutPanel or a DevExpress LayoutControl. That would be sturdier, but it reworks the whole designer file and changes how the panel behaves when the host resizes it. A plain geometry change is smaller and easier to review: make lblMaxHours, lblMaxStarts and lblMinConsHours 160 wide, and move the editor column 28 pixels to the right, so the editors start at 172 and the check box at 170. Keeping the 2-pixel offset for checkReverseBids keeps its box in line with the editors above it.

To keep the panel's overall width, I take some width back from the controls on the right. lookUnit goes from 150 to 124 and ends at 296 instead of 294. checkReverseBids goes from 160 to 130 and ends at 300 instead of 302. The right edge stays within a couple of pixels of where it was. The risk is that "Opret modsatte bud" no longer fits in 130 pixels next to its check glyph. I think it does, but I need to check that at runtime. A narrower lookUnit also shows less of long power unit names from the Name display member. I accept that for now, and the dropdown list can still be widened on its own if needed.

The spin editors' sizes are not part of this change. I need to check that their current widths, added to the new 172 start, still end inside the control's client area and don't crowd btnSave. The unit label next to lookUnit at y = 33 probably shares the same column. Its width should probably become 160 too, so all labels in the column match. I should check what it is now. I also need to look at whether this control has a fixed size set in the designer, or in the forms that host it, and whether the tab order (TabIndex 2 through 9) still reads correctly. Moving controls sideways doesn't change TabIndex, so it should.

Edge cases: with a larger system DPI or font scaling, WinForms autoscaling stretches these numbers in proportion, so whatever fits at 96 DPI should still fit. If the control is ever localized with longer captions, 160 may again be too narrow, which is an argument for AutoSize later. A label that is wider than its text doesn't hurt, because labels are transparent and don't take clicks away from the editors, since they don't overlap.

Checking this is mostly visual. I open the control in the designer and at runtime and confirm the full text "Min. sammenhængende timer:" shows without clipping. The four editors and the check box should line up on the left, nothing should overlap, and the right edge should stay inside the panel. If there are UI snapshot or layout tests, they should assert that each label's right edge (Left + Width) is less than the Left of its editor. They should also assert that the editor right edges stay inside the control's ClientSize.